Several UI test classes each carry their own private copy of the same small helpers: raising a control's protected event by reflection, and acting on a modal window that an action opens. The copies already differ slightly. I want one shared version that all the tests use, so the helpers behave the same everywhere and a fix is made in one place.

The staff grid test has its own private Shared Raise. It finds a non-public instance method by reflection and invokes it with the event args. ProductionSetupTests keeps its own Raise and a timer-based OnModal. ProductionTests has a Friend Shared Raise that also searches public methods. The log test in this class does not use OnModal. It borrows SystemStaffTests.OnForm, wrapped in a Using next to the Dialogs capture, to catch frmLog, read msgResult and close the window. So one test class depends on a helper nested in another test class, and there are two different mechanisms for "do something to the window that pops up".

The shared module will hold Raise, with both the NonPublic and Public flags, and OnModal. With that in place I delete the local Raise here. I rewrite the log test as OnModal(Of frmLog), with the close action and a body that clicks mnuLog, still inside the Dialogs block so Assert.Empty(dlg.Texts) keeps checking that no message box appears. One thing to watch is that OnModal's timer only acts on a visible frmLog, so it has to be shown while the body runs. Otherwise grid stays Nothing and the test fails on the TextMatrix assertion instead of hanging. Other callers of Raise in this file should resolve to the module version unchanged. I should probably check whether SystemStaffTests.OnForm still has other users. The existing assertions on the newest log row pin down the behaviour.